Colour-tagged text lines are cut wrongly when their tags are not one exact layout. An opening tag of a different length, such as a named colour or a shorter hex code, throws or keeps the wrong characters. The plain-text copy of each line should keep exactly the text inside the tags, whatever the opening tag's length.

When `c_index` is above -1, `FixedUpdate` builds `new_text_line` by skipping 17 characters from `c_index` and trimming the length by `c_index` plus 25. That adds up to keeping everything up to 8 characters before the string's end. So it only works when the opening tag is exactly 17 characters and the 8-character closing tag sits at the very end of the line. Any other tag form shifts the cut, or gives a negative length and throws. I'll stop counting characters and find the real boundaries instead. The start is just past the first '>' at or after `c_index`, kept in a new field `c_end`. The end is `LastIndexOf("</color>")`.

Edge cases still need a look. If a line has no "</color>", the length is negative and `Substring` still throws. Text after the last closing tag is now dropped. I also need to check how `c_index` is set, probably by searching for the opening tag. Tests should cover short and long hex colours, named colours, nested or repeated colour tags, and an empty coloured span.